With Runeheim Souls installed, its class screen is still left out of our UI takeover. It should sit on our own backing plate and use our text styling. The chosen class should be clearly marked with our selected colour, and the other classes should stay in the resting colour. The Runeheim Souls tests cover runes, the level screen and the inventory, but nothing guards the class screen yet.

The Job 26 header lists everything the Runeheim Souls suite covers: the runes counter, the talisman and spirit pages of the level screen, the Equipment tab sockets and the secondary weapon slot. The class screen is not on that list, so I add it to the header and give it its own fact. The test starts a world, opens the screen with a "classes" step and clicks Hunter. It then checks three things. An rhui_plate must exist under RuneheimSouls_ClassScreen/Panel. Line's rhui_text must read exactly "Dexterity 14 · Endurance 12", with the double spaces and the middle dot, which pins our formatting of the attribute line. The text colours of the class buttons must also be right. I still need to check that the runner already understands "classes", and that these object paths match what the takeover code builds.

I compare against UiStyle.Selected and UiStyle.Rest rather than just asserting that the two colours differ. That ties the marking to our palette, not to whatever tint the mod applies. Checking Warrior stays at Rest matters too, because a highlight that is set but never cleared on the other buttons would otherwise pass. The frame waits between steps give the screen time to build and the click time to apply.